The view layout solver crashes when a laid-out drawing view has no id. Such a view can still hold the standard's place, meaning it has a normalized centre. Wherever the solver looks such a view up in the footprint dictionary, it throws on the null key instead of just leaving the view out. A view with no id cannot have a footprint anyway, so the solver should skip it when it builds the held boxes, checks overlaps and gathers the other views' boxes. Layout should then go on for the remaining views.

In three places the solver filters the laid views with HoldsTheStandardsPlace and then asks the footprints dictionary about view.Id. The first builds heldBoxes with ContainsKey and then ToDictionary. The second is the per-view loop that calls TryGetValue before computing BoxMm. The third is OtherHeldBoxesMm, which uses ContainsKey and then the indexer. HoldsTheStandardsPlace checks the centre, and the comment says it needs a centre of length two or more. It says nothing about the id. A DrawingViewSpec whose Id is null therefore reaches a dictionary lookup, and a null key makes the dictionary throw before we ever learn that the view has no footprint.

The smallest fix is an explicit view.Id != null guard placed just before each lookup. That way the short-circuit stops the null from ever reaching ContainsKey, TryGetValue, the indexer or the ToDictionary key selector. I could fold the null check into HoldsTheStandardsPlace instead. But that predicate is about the standard's place, and it is probably called elsewhere where the id doesn't matter, so changing its meaning is riskier. I'll keep the guard local to the footprint lookups. Because the guard sits in the Where clause, ToDictionary never sees a null key, and the existing comment about duplicate ids stays true.

A test should lay out a sheet with one held view whose Id is null alongside normal held views. It should check three things. The solver must not throw. The null-id view must not count in the overlap and fit checks. The other views must be placed just as they would be without it. A second case should cover a view with a null id and no centre, which should still be ignored as before.